Two problems in the quote flow need fixing. First, choosing a commission on the detail quote screen does not carry through to the monthly payments that are shown; the payments should be computed on the total plus the selected commission for each lease type that carries it. Second, editing a saved quote a second time shows the products and total from the first edit added on top again, so the financed amount keeps growing. Each edit should show exactly the quote's saved products and their total. Both errors produce wrong numbers for customers.

The nav_detailquote test builds a quote with notes and prints totalling $16,600. It then checks that each of the FMV and FINANCE monthly figures equals Monthly(state, type, 16600, 48), so it never moves the commission control at all. The app probably applies the commission slider only to something other than the amount it finances, so picking a commission leaves the payments unchanged. I want to move seekBar to position 6, which should give a 3% commission that both selected lease types carry. The payment for each type should then be based on 16600 × 1.03 over 48 months. Where the commission is added still needs a look, but it belongs in the amount passed to the payment calculation, not as a separate fee line. The tv_totalAmt figure of $16,600 should stay the product total.

The edit scenario checks text_TFA_val after one edit only. Entering edit probably appends the saved quote's products to a working list that the previous edit already filled, so a second edit doubles them. Loading a quote for edit should replace the working list rather than add to it. Clearing it at the start of the load is clearer and less fragile than trying to skip items that are already present.

The tests should pin down both fixes. The monthly strings for both lease types must use the commission-inclusive amount. After going back to Nav_firmqoute and editing the same quote again, text_TFA_val must still equal the sum of UnitPrice × Quantity over quote.Products.